Asking the v1 API for an event's final results (`{id}/results`) fails when the event is not finished yet. Clients, such as live results pages that poll every event, should get an empty list in that case, not an error.

`GetFinalResults` passes a lambda to `FromEvent` that calls `ev.GetFinalResults(GenderMix.Mixed)`. It then chains `.Where(fr => !fr.Hide)` and `.Select(...)` onto the result right away. For an event that has not finished, the event method probably returns null, because there are no final placings yet. The LINQ chain then throws. I don't know exactly how `FromEvent` turns that exception into a response, and I should check. Whatever it does, a missing result set is a normal state, not a failure.

The smallest fix is to coalesce the null to `Enumerable.Empty<FinalResult>()` inside the lambda. The hide filter and the DTO mapping then stay as they are. I could instead test `IsFinished` first, but that would tie the endpoint to a separate flag. It could also drift from what `GetFinalResults` actually returns, for example while results are being corrected. A test should request results for an unstarted event and expect an empty list with a success status. It should also check that a finished event still leaves out hidden results and still maps team and individual results to `ResultDTO`.